The chart scale code that turns amounts into screen positions casts both sides of the same division to double, though one cast is enough to get floating-point division. This noise makes the scale math harder to read. It should be tidied up without changing any computed position.

Both scale methods compute wkMaxPG by casting m_intMaxY to double and also casting the difference m_MaxPkin - m_MaxMkin to double. Once the numerator is double, C# promotes the denominator on its own, so the second cast adds nothing. I drop only that cast and keep the one on the numerator. Dropping the numerator cast instead would bring back integer division and shift the scale factor. The old cast wrapped the difference after it was computed, so the subtraction itself behaves exactly as before. When m_MaxPkin equals m_MaxMkin, the result is still a double division by zero, unchanged.

The same double-cast pattern appears in the leverage, turnover, unit-rescaling and interest-bearing-debt split code elsewhere. I trim those in the same way so the style stays consistent, always keeping the leading cast. A test should check that Kin2Y and the percent-based position give identical values for a few max/min pairs, including negative minima and equal bounds.